The game scene controller no longer builds because it still uses old names for the game-state and match-result enum values. It needs to build again and keep its behaviour: the match starts once loading finishes, and the AI's result mirrors a player win.

Right now RunUpdate starts the game when the scene state is GameSceneState.INIT, loading has finished and m_gameStarted is false. The end-of-match code gives the AI LOSE_TIME when the player's result is GameResultState.Result.WIN or WIN_TIME. Other enum references across the project are moving to new names at the same time, such as CardDeck.Result.PLAYER, Connection.NONE, and GameSceneState.READY and GAME_RESULT. INIT and WIN are probably no longer enum members, so this file fails to compile. The entry state is probably now NONE and the card-count win is WIN_CARDS.

The smallest fix is to switch to the current names and leave the logic alone. I should not add a cast or keep an old alias. I still need to check two things. First, that NONE really is the state the scene sits in before the match starts; if not, the game never starts. Second, whether the result enum now has other winning variants that should also map the AI to a loss.

A test should check three things: the match starts exactly once after loading finishes in the initial state; WIN_CARDS and WIN_TIME give the AI LOSE_TIME; and DRAW stays DRAW.